The test scene never shows an elder in a way a rider could meet. The elder's stretch holds no sleeping elder, and the first one comes too late in a run, so waking, chasing and catching the rider go untested. I want a run test where a woken elder chases the rider and catches him, ending the game with the elder's message.

Today ElderManager in the scene gets one difficulty level, an "Elder Hill" sequence of two hills, spacing of 1500–1000 and a first insert at 1500. Nothing in that sequence places an actual elder, so a rider only gets a bare slope and nothing can wake. To exercise the chase I need an Elder prefab that holds the sleeping body, a trigger box that wakes him, and a stick collider tagged "Elder" that is live only during a swipe. I will register it as a terrain item with dontAutoHide so the pool does not hide him once he runs off his spawn point. A flat stretch in the sequence places him via an item pattern, and I will move the first insert up to 300 so he comes early in a run. I am setting noChasmDistance to 0 and removeObstacles, and I will keep the elder data in its own scene file.

The test starts a run and jumps rocks until elderChasing is set or the state leaves Gameplay, within 60 tries. It then expects the "An elder woke up!" label and keeps jumping until the run ends. After one more second it must be in GameOver with "The elder caught you!", currentRun.eldersWoken must equal 1, and the log must have no exceptions. The wake-up label and game-over text come from existing code, which I should check still matches.